When the gateway configuration is serialised, the Wi-Fi authentication types for slot 1 and slot 2 are converted to the byte written into the config stream through an intermediate int conversion. This appears in both the operational-mode output and the customer Wi-Fi output. The extra step adds noise and hides the actual intent, which is that the authentication type is a single byte on the wire. I want these conversions to read plainly as one-byte values, consistent with the related model changes. The bytes sent to the gateway must stay exactly the same.

Today, every place that writes a Wi-Fi authentication item builds its byte by converting `config.WifiAuthType_1` or `config.WifiAuthType_2` first to int and then to byte. The first spot is in the block that sends only the first Wi-Fi slot plus the DNS servers alongside the operational mode. The other two are in `OutputCustomerWiFi`, which sends both slots. The int step does nothing to the result for values that fit in a byte. It only suggests the auth type is something wider than the wire format, which is misleading next to the SSID, password and DHCP items that follow it.

I plan to convert the enum straight to byte at all three call sites, so that `AddConfigItem` picks the same byte overload as before. An explicit enum-to-byte cast is legal in C# whatever the enum's underlying type is, so this compiles now and also if the auth type enum is narrowed to byte as part of the related changes. That narrowing is probably happening elsewhere and I still need to check the enum definition. I am not adding range checks or a helper method. The current behaviour silently truncates out-of-range values, and a direct cast truncates in the same way. Only the noise goes.

I need to search the rest of the project for other `(byte)(int)` conversions of the same enum, such as config parsing or other output paths, and make them consistent. A test should serialise a `GatewayConfig` with each defined authentication type in both slots and assert that the byte written for `WifiAuth_1` and `WifiAuth_2` equals the enum's numeric value. It should do this for both output paths. That pins down that the wire format does not change.